When QR Code, Data Matrix or PDF417 generation fails, the error is logged but the method keeps going. It then logs an image count and continues with incomplete or missing results. A failure should instead stop that path and tell the caller plainly that nothing was produced.

Each of the three barcode paths (QRCode, Data Matrix, PDF417) wraps its generation in a try/catch. The catch only writes the exception message through LogHelp.WriteError. Execution then falls through to LogHelp.WriteInfo, which reads bitmaps.Count, and on to whatever the method does afterward. If bitmaps was never assigned, or the exception happened partway through the loop, the method either throws a second, less useful exception or hands back a partial list that looks like success. I want each catch to return null right after logging, so a failure is unambiguous.

I'll keep the fix to one return per catch rather than rethrowing, because the logging already records the cause. Callers still need a look: any code that uses the result of these three methods must check for null, or it will hit a NullReferenceException instead. A test should force an exception in each encoder and assert that the method returns null and does not log a count.